The API client base class is wider than the app needs. It exposes a public, settable base URL even though the address is fixed when the client is created, so any caller could repoint a live client. It also builds a copy of every response header and the status code for each file download, though callers only use the body stream and the response. The client should keep the address private and fixed, and file downloads should carry just the stream and the response.

Today `ClientBase` stores the address in a public `BaseUrl { get; set; }` property. `SendAsync<T>` joins it to the path with `BaseUrl.TrimEnd('/') + "/" + path`. Nothing should change the address after construction, so I am turning it into a private readonly `_baseUrl` that the constructor sets. The URL joining stays the same: trailing slashes are still trimmed and the result is still built with `UriKind.RelativeOrAbsolute`. The XML doc comment mentions BaseUrl by name, so I will reword it to say "the base URL". Any code that reads or sets `BaseUrl` on a client will stop compiling, so I need to search for it. Subclasses and tests that set it are the likely places.

For `FileResponse`, the branch merges `response.Headers` and `response.Content.Headers` into a dictionary and passes status, headers, stream, null and the response. Callers only need the stream and a way to dispose the response, so I will construct it from just those two. That means the `FileResponse` type needs a matching two-argument constructor, and any code that reads its status or headers needs checking. If a caller ever needs a header, it can still get it from the kept response. The response must stay undisposed on this path, and it does, because the return happens before the `using (response)` block. A test should show that a file call still returns a readable stream, and that a base URL with or without a trailing slash still produces the same request URI.